The test methods in the plugin test class carry numbered "JobN_" prefixes, from Job1 through Job9. The numbering suggests an order the tests do not actually depend on, and it adds noise wherever the test names appear, such as runner output and failure reports. It also forces awkward renumbering whenever a test is added, removed or reordered. I would like each test named only for the behaviour it checks, with the numeric prefix dropped. The test bodies, what they assert and the number of tests should stay exactly as they are.

The class holds nine xUnit facts, each prefixed "Job1_" through "Job9_". Examples are Job1_AwakeBindsSettingsLogsPatchesAndKeepsItself, Job5_ItemIsReplacedInPlace_InventoryItemStays and Job9_DestroyedPluginIsReaddedToFirstRoot_OrUnpatchesWhenThatFails. The rest of each name already describes the behaviour under test, so the prefix adds nothing about what is verified.

The prefix does imply a sequence, and that is misleading. xUnit does not run facts in method-name order unless a custom orderer says so. I should still check whether the class or the project relies on a test case orderer that sorts by name. If one exists, stripping the prefixes could change execution order. That would matter because these tests touch shared static state, such as Plugin.Randomize and StatManager.saveData.activeSettings. Probably no such orderer exists and each test sets up what it needs. Job4, for instance, sets Plugin.Randomize = false itself. I will confirm this before relying on it.

The lighter fix is to rename the methods by dropping the "JobN_" part and keep everything else unchanged. One alternative would be grouping the tests into nested classes by feature, but that is more churn than the problem warrants. Another would be renaming the tests to new descriptive names, which is unnecessary because the existing suffixes are already descriptive. The underscore-separated suffixes like "_InventoryItemStays" and "_HunterFaceMotherStay" stay as they are. They split the expected outcome into parts, and that still reads well.

Nothing else in the file should need to change. The tests are discovered by the [Fact] attribute, not by name. I should still search the project for the old names anywhere they might be referenced. Possible places include CI filters, run scripts and documentation that pick tests with a filter like "Job". Any such filter would silently match nothing after the rename. The first test asserts that the load log contains "Plugin whiteknucklerandomizermod is loaded!", and that expectation is untouched.

There is no new behaviour to pin down. What matters is that the same nine tests still run and pass under their new names. The suite should still discover exactly nine facts in this class. Each body must be identical, so the coverage stays the same. These include the FillSettings idempotence check, pool construction with granted items and denizen teleport replacement. They also include the trinket logging and the re-add-or-unpatch path when the plugin host is destroyed.